In the long-term test setup panel, the parameter list draws a checkbox over each row. Once the list is long enough to scroll, these checkboxes stay where they were first placed. They no longer line up with their rows, so users can tick the wrong parameter or fail to see which ones are enabled. Each checkbox should move with its row when the list scrolls.

Right now each checkbox in checkBoxes is placed once, at y = ItemHeight * cbCounter, as a child control over checkedListBox_Parameters. The comment there already admits this is only correct while the list is unscrolled. When TopIndex changes, the list draws rows starting from TopIndex at y = 0, but the checkboxes keep their original Top. So the checkbox for row TopIndex still sits far below the top of the list.

The owner-draw handler runs whenever rows are repainted, which includes repaints after a scroll. That makes it a reasonable place to re-sync positions. After the early return for e.Index < 0, I'll loop over all items and set each checkbox's Top to ItemHeight * (i − TopIndex). Rows above the visible area get negative Tops and are simply clipped. Doing this per draw call is redundant but cheap. Setting Top to the same value again should be harmless, though it is worth checking that it doesn't set off a repaint loop. I'll also update the placement comment.

A test should load about 40 parameters, set TopIndex to 30, and pump messages. It should then assert that the control for the top visible row is at Top 0 and the one above it has a negative Top.